In the API round-trip test, the update step builds the request body twice: once to send with the PUT and again to compare against what the API returns. The check should compare against the exact body that was sent, so the test stays honest and easy to read.

The test method creates an entity, lists it, then updates it. It calls `Body(changed, key, id)` inline as the argument to `PutAsJsonAsync`. Afterwards it calls `Body(changed, key, id)` a second time to get the expected value for `JsonNode.DeepEquals` against the stored object. The two calls give the same result only if `Body` is deterministic. Even then, a reader has to confirm by eye that the arguments match. If anyone later changes one call and not the other, the assertion quietly checks something other than what was sent.

I'll build the body once into a local named `updated`, pass it to the PUT, and compare `stored` against that same value. This also saves one call to `Body`. I'm assuming that serializing a `JsonObject` through `PutAsJsonAsync` does not change the node, so reusing it afterwards is fine. Nothing else needs to change. The status-code checks, the delete and the not-found check stay as they are, and the test still asserts that the update persists the exact payload.